Several entry points in the game controller quietly bail out when their state looks wrong: tile and attack presses after game over, life changes for an absent minion or mercenary, a repeated death call, and card lookups that skip empty deck slots or return "payable" for a card name that is not in the deck. These silent returns hide real mistakes in the callers. Worst, an unknown card reads as affordable. The wanted behaviour is that these paths no longer cover for bad calls, so errors surface where they start instead of producing wrong results unnoticed.

Right now `ButtonPressed` and `AttackPressed` return at once when `gameOver` is set. The minion attack coroutine breaks out after its wait if `gameOver` is set. `ChangeMinionLife`, `ChangeMercenaryLife` and `MinionIsDead` do nothing when `minion` or `mercenary` is false, and `HeroIsDead` returns if `gameOver` is already true. In the card code, `Transactions` skips null entries in `cardManager.deck` and returns true when no card matches the name. `RefreshCards` skips null entries too. Each of these swallows a call that should probably never happen. The `Transactions` case actively misleads: an unmatched name counts as payable, so a button can end up interactable for a card that does not exist.

I'd rather these calls fail where they are made than keep adding guards in the callee. Without the null checks, a missing deck entry throws at `c.name` in `Transactions` or at `GetComponent` in `RefreshCards`, and a name that matches nothing throws at the `card` access in `Transactions`. That points straight at the bad deck state instead of returning a made-up answer. One option is to keep the guards and add logging. But that keeps the wrong true result from `Transactions`, and it spreads the same state checks across many methods.

The edge cases need a look before I rely on this. `HeroIsDead` now runs in full every time it is called. It sets `gameOver`, `pause` and `canUnpause`, and by its comment it records beaten records, a grave, the end map and statistics. So I need to confirm that nothing can reach it twice in one run, for example two damage sources landing in the same turn. Likewise, input after game over now depends on `pause` or on the buttons being disabled elsewhere. The minion coroutine can still land its blow after the hero dies. And `MinionIsDead` would increment `gameKills` again if it were called twice. I need to check the callers of these methods, and confirm that `ChangeMinionLife` and `ChangeMercenaryLife` are only called while the unit exists, because otherwise they would change `minionLifeAmount` or `merLifeAmount` for a unit that is not there.

A test should pin down a few things. `Transactions` with a name that matches no deck card throws rather than returning true. `RefreshCards` with a null deck slot throws rather than skipping it. A normal sequence where the hero dies, and where a minion dies, produces one grave and one kill. That last check guards against double calls now that the early returns are gone.